Several methods and properties in the UI and helper code put a result into a local variable only to return it on the very next line. This adds noise and trips the analyser's "redundant local before return" warning. The cleanup should return the expressions directly and leave behaviour unchanged.

In CityView_v2 there are two spots. One picks a random index from freePlacements, stores the element in `key`, and returns it. The other is the screen-pixel-to-world-units conversion, which stores `f * 2 * Camera.main.orthographicSize / Screen.height` in `pixel` and returns it. Neither local is used anywhere else, so returning the expression directly computes the same value in the same order. Keeping the locals only for debugger inspection isn't worth the warnings. The nearby comments about Random.Range and the orthographic-size conversion still apply and should stay.

The same pattern shows up in sibling classes: ContentTransform getters that call Instance.transform.Find, the DataHelper upgrade cost, time, money, population and problems wrappers, and the VIP slider calculation. I'll clean all of these in one sweep so the style stays consistent. Existing guards such as the `return -1` early exits and null checks stay as they are. No new test is needed beyond confirming it compiles and that existing behaviour is the same.